The project's instantiation calls still carry explicit casts to GameObject on the result of Instantiate, either with `as GameObject` or with a `(GameObject)` prefix. These casts are redundant noise. The calls should read cleanly without them, while keeping the same behaviour throughout the scripts.

In clsBuildShellFloors, each shell block is created with Instantiate on goBldgBlockPrefab at v3BlockPosition and then cast with `as GameObject`. The result is stored in goBldgFloor, given its colour through clsAssignShellColor, parented to THISTRANSFORM and named. The cast is probably redundant because the generic Instantiate overload returns the same type it was given. That holds as long as goBldgBlockPrefab is declared as GameObject, which I still need to confirm. If the field were typed as Object, removing the cast would stop the code compiling instead of quietly yielding null.

The same pattern appears in many other scripts. These include the pooled shells, explosions and groups, the weapons, the bullet spawners and the instantiate helpers. Both the `as GameObject` and `(GameObject)` forms should be cleaned up the same way everywhere. In clsInstantiateObject there is also a redundant `(float)` cast before a multiplication, and I can drop that too. No runtime behaviour should change, so the check is that the project compiles and that block spawning and naming work as before.